During a timed dungeon run the client gives the player no warning before the time runs out. The run simply fails once time is up. When half of a run's time has passed, the dungeon's message panel should tell the player how much time is left, for example "副本剩余时间5秒". The run should still fail once the time is over. Players need this warning to be able to finish or leave in time.

The G1 test currently covers two things. It checks that entering without enough energy asks "体力不足，是否补充体力？". It also checks that after entering, the fail window PCF_CalculateFail is absent at the first screen and present at the second. It says nothing about what the player sees in between, so a run can expire with no message at all. I want the client to show a remaining-time line in the dungeon prompt window PFP_FBPrompt when half the run's time has passed. I will put it in part3/rl1/rt0 so it uses the same channel as the dungeon's other messages rather than a separate popup. The text "副本剩余时间5秒" at the halfway point suggests the run in this test lasts about ten seconds. The client probably has to react to the half-time point itself or to a server notice; I still need to check which side times it.

The test should pin down the timing on both sides. I will split the later wait "wait 9" into "wait 2" and "wait 7", after the first "wait 4". After the first 4 seconds there should be neither a prompt nor a fail. After 2 more seconds the prompt should read exactly "副本剩余时间5秒" and the run should still not have failed. After the final 7 seconds PCF_CalculateFail should appear. That guards against showing the message too early and against failing the run at the warning. In the same batch, the new-function tip at level 5 announcing "新功能开启：副本。" is covered by the main-quest test, and that test's comment needs updating to match.